The agent's message bus is not reachable. Its configuration sits behind the options machinery, but a bus configurer cannot be built as an option, so that setup does not reliably run. Even when it does, each setup creates its own private in-memory network, so the integration side has no way to send commands to the agent's queue. The JSON settings registered for the agent are also ignored. I want one bus in the root container, on a network that other components can share. It should use the agent's JSON settings and route KSeF commands to the Link's own queue.

Right now `ConfigureRebusConfigurer` implements `IConfigureOptions<RebusConfigurer>`. Its `Configure` does several things. It wires Rebus logging through `RebusConfigureLoggerFactory` and registers a `RebusJsonSerializer` built from `ConfigureJsonSerializerOptions()`. It turns on `AutomaticallyRetryTransportExceptions` and calls `UseInMemoryTransport(new InMemNetwork(), linkDetails.Id!)`. It routes with both `AddIXMLTypeMappings()` and `AddKSeFTypeMappings()`. The injected `IOptions<JsonSerializerOptions>` is stored but never read. The bigger problem is the fresh `InMemNetwork`. Nothing outside this method holds a reference to it, so no other component can put a message on that queue.

I'll make the class a plain service with no options interface and say why in a doc comment. The hosting setup resolves it and calls `Configure` from inside `AddRebus`, which is the one place Rebus hands out its configurer. The network comes in through the constructor. The agent registers `InMemNetwork` as a singleton, so the bus and the integration side share the same instance. I could keep the `IConfigureOptions` shape and only share the network, but that would still depend on the options system building a `RebusConfigurer`, and it can't.

For serialization I'll use `UseSystemTextJson(_options!.Value)`, so the bus reads the same settings as the rest of the agent. Routing becomes `AddKSeFTypeMappings(linkDetails.Id!)`, so commands are sent to the Link's own queue. I'm dropping the IXML mappings, the custom logging hook and the retry-transport option from this setup. Probably none of them are needed for an in-memory bus that carries only KSeF commands, but I still need to check whether anything relied on the retry option. `ICredentials` in the root holds only the `Link` part, taken from `IOptionsMonitor<Credentials>`. That is enough here, because only `_credentials!.Link.GetLinkDetails()` is used. If the Link credentials are missing, `Id` is null, and resolving the bus would then fail.

Other parts have to move with this. The agent registration needs `InMemNetwork`, this class and the root `ICredentials`. The hosting code needs the `AddRebus` call and handler auto-registration. Anything that still calls `AddIXMLTypeMappings` or the parameterless `AddKSeFTypeMappings` needs a look. A test should check three things. Resolving the bus twice gives the same `InMemNetwork`. A command sent on that network to `linkDetails.Id` reaches a registered handler. A KSeF command type routes to the Link id.